The sub camera's position is read in two places: one helper gives its x and a separate copy in the character class gives its y. Each repeats the same missing-camera fallback. I want a single place that reports where the screen centre is, so the screen and map border checks cannot drift apart.

Today wgObjEffect has a protected static ScrX that asks GameMain.GetSubCamera for the camera and returns its x, or 0 when there is no camera. ClipScreenX uses it. wgObjCharacter, which derives from wgObjEffect, carries a private ScrY with the same lookup and fallback for the y axis. The x and y border checks therefore rest on two copies of the same logic. A third axis or a change to the fallback would have to be made twice. I could add a matching ScrY next to ScrX in the base class, but that still splits one position into two calls.

Instead I'll have the base class return the whole camera position as a Vector3, with Vector3.zero when the camera is missing. That keeps both axes' fallback at 0, the same as before. ClipScreenX then reads .x from it. In wgObjCharacter, ChkScrBorderX and ChkScrBorderMukiX read .x, ChkMapBorderY reads .y, and the private ScrY goes away. Other callers of ScrX in other subclasses probably exist and still need a look. Tests should pin down the border checks with and without a sub camera.